The UI test classes each carry their own private copy of the same test helpers. These are starting a first-floor plan, clicking the drawing board at a plan point, reading a plan row, and releasing the mouse at a pixel. Some copies are called ClickAt and some Click, and they are written in slightly different ways. The helpers should live in one shared place so that every test class uses the same code. That way a fix to how clicks map to pixels reaches every test at once.

DrawToolsTests has private Shared NewPlan, Click and Row helpers, and DrawPlanTests has the same three, line for line. ReferenceSheetTests has its own ClickAt, which is the same pixel mapping under another name, plus a ClickBoard. DiagnosisTests has a ClickAt written with separate bw/bh/ox/oy variables but the same formula: it scales by SharedState.scaleFactor, offsets by GentenX/GentenY, and calls HandleBoardMouseDown and then HandleBoardMouseUp. The test Program module already holds the shared helpers MainWindow, Raise and the message-box answering. So I'll move NewPlan, Click, ClickBoard and Row there as Public members. Each test class then calls them directly and drops its own copy.

I'll standardise on the name Click and rename the ClickAt call sites in ReferenceSheetTests and DiagnosisTests. DiagnosisTests still needs a look to confirm its form matches the shared one for every plan point it uses. The risk is a name clash: any remaining private helper with the same signature would shadow the module member. Every copy has to go. Since I'm in the module anyway, I'll add an AnswerFileDialog helper for tests that need to fill in a file dialog. No behaviour should change, so the existing tests passing unchanged is the check.